The handler that starts the countdown-ring animation after the Show storyboard's fade-in is called ShowIt_HideCompleted. The name suggests it reacts to a hide finishing, which misleads anyone reading or changing the show/hide flow. It should be renamed to match its actual job, with no change in behaviour.

When the control goes to its Show state, the code takes ShowIt_HideCompleted off state.Storyboard.Completed and then adds it back, so each show has exactly one subscription. When the fade-in finishes, the handler removes itself from the sender Clock's Completed event. It then uses Runtime.CallAfter with 500 ms to call ShowPercentAnimation. Nothing in it has to do with hiding, yet the name says "HideCompleted". That is wrong, and it makes the comment about the countdown starting after the fade-in harder to trust. I'll rename it to ShowStoryboard_Completed, following the usual source_Event pattern.

Every place that refers to it has to change together: the -= and += on the storyboard, and the self-removal inside the handler. A stale name in the -= alone would still compile if the old method existed. Here it won't, but the unsubscribe must still name the same method as the subscribe, or handlers will pile up. Behaviour stays the same. A test only needs to confirm that one show still triggers the percent animation once, after the delay.